The method log classes, such as the QuickLog, need to be printable and loadable through a shared method-log base, so that a log holding several methods, including ML600 ones, can print each one. Today each class defines its own unrelated FormatForPrinting, and the parameterized constructor leaves the printable string resource unset.

The QuickLog's parameterized constructor checks its arguments for null, then sets LogEntries, mMethodName, mML300Header and the other fields. It never assigns mStrings, and FormatForPrinting probably reads localized labels through mStrings. So a log built this way has no string resource when it is printed. FormatForPrinting is also a plain public method. The new LogV2 keeps a List<MethodLogBase>, so it can only print through the base type, and that call needs a virtual or abstract member to land in this class.

I set mStrings from StringDictionary.GetDefaultResource() in that constructor, right after the null check, and mark FormatForPrinting as override. The method body stays the same. I do the same in the sibling ML300 method-log classes. MethodLogBase must declare FormatForPrinting as abstract or virtual with a matching signature. I still need to check whether mStrings is declared in the base or here, and whether the default constructor also sets it. A test should call FormatForPrinting on a constructed QuickLog through a MethodLogBase reference and expect localized rows without a null reference.